Saving the legal basis for deleting an object fails or goes to the wrong place. When a general EGiB object (EGB_OgolnyObiekt) has PodstawaPrawnaUsunieciaObiektu set, the link row is inserted into a table whose name is misspelled as "podstawaprawnausunineciao". The expected table is "podstawaprawnausunieciao", and that is the name the new Postgis exporter already uses when it picks the next id. The insert should write to the correctly spelled table in both PostgreSQL and SQLite, in normal and migrate mode. Without this, these links are lost or land in a table nothing else reads.

In this Postgres exporter file there are two places that write the link between an EGB_OgolnyObiekt and its deletion-basis change. One reads PodstawaPrawnaUsunieciaObiektu.Id and the other reads PodstawaPrawnaUsunieciaObiektu_relation.Id, which is probably the migrate-mode branch. Both build the insert from the schema prefix in schemaValue plus the literal "podstawaprawnausunineciao". That literal has an extra "n", so it does not match "podstawaprawnausunieciao". The new ExporterPostgis code calls GetNextId with the correct name, so the table it counts ids in and the table these inserts target are not the same. The likely result is a missing-relation error, or rows that end up in a leftover table nothing reads.

The fix is to correct the literal in both inserts. I will not add an alias or create the misspelled table, because the schema and the new importer and exporter already agree on the correct name. The SQLite exporter repeats the same misspelling in its two matching inserts, so it gets the same correction. The parameters (id, egb_ogolnyobiekt, egb_zmiana), their types, and the id_podstawaPrawnaUsunieciaObiektu counter stay as they are. The name probably also appears in other places I still need to check: the DDL scripts that create the tables, the importers that read the table back, and any GetNextId calls. If an existing database was created with the misspelled table, it may need to be migrated or renamed. I should confirm that before assuming the schema is clean.

A test should export a feature that has PodstawaPrawnaUsunieciaObiektu set, once normally and once in migrate mode through the _relation member. It should then check that the row exists in "podstawaprawnausunieciao" with the expected egb_ogolnyobiekt and egb_zmiana values, and that a round trip through the importer restores the link. A second check should confirm that GetNextId for that table returns the next id after the rows just inserted, which shows the counter and the inserts use the same table.